The Hours button on the Special Dates (holiday) browse form is gated by a security right that doesn't match the rest of the application. Building hours are meant to be controlled by the right for defining and editing building hours. Hours access should follow that right, so administrators can grant or withhold it consistently. This matters because other forms are being aligned with their matching rights at the same time.

Today frmHolidayBrowse checks SpecialDateHourEdit in two places. SetObjects enables btnBuildingHours straight from that right. The selection handler enables it only when at most one row is selected and the user also holds SpecialDateHourEdit. The comment there says the handler repeats the same check SetObjects applies, so the two places have to stay in step. Otherwise the button's state after the form loads would differ from its state after the user clicks a row. I replace the right in both places with DefineEditBuildingHours and update the comment to match. Like the other forms being aligned, I write the member with brackets as [DefineEditBuildingHours]. I need to confirm that this member exists on Common.Constants.SecurityProcess.

The single-row limit stays as it is, and btnEdit's multi-select rule is untouched. Only the right behind Hours changes. I also need to search for other uses of SpecialDateHourEdit, for example on the hours edit form itself. If that form still checks the old right, a user could reach the button and then be blocked, or the reverse.

A test should cover four cases. A user with DefineEditBuildingHours but not SpecialDateHourEdit sees Hours enabled on load and with one row selected. The same user sees Hours disabled with two or more rows selected. A user without DefineEditBuildingHours sees Hours disabled in every case.